A relative path in a file-path option gets rejected with the generic "invalid filepath value." message. Whether a path must be full is the game's own rule, and it should give its own wording. Core validation should accept any string of allowed length.

Right now OptionValidation treats OptionKind.FilePath differently from Text. It accepts an empty string or a path where Path.IsPathFullyQualified is true. Anything else fails with the stock "invalid filepath value." message, so a game can't explain the problem in its own words. The game-specific ValidateCustom hook is a better place for the full-path rule, so I'll make FilePath share the Text branch: it must be a string, with length at most 16,384. The empty path stays valid. That way the game decides, and users see one clear message instead of two overlapping ones.

In the core test, the good case should now accept "relative/path", and the bad case should use a non-string value such as the number 3, which must still give the filepath error. In the window test, the fake game's ValidateCustom rejects non-rooted paths, and the status should read "Game executable: enter its full path."